The exported PDF of a patient report currently contains only some pages (1 and 3–5), so reports arrive at the reporting server incomplete. The whole report should be exported. Also, if uploading the file to the reporting server fails, the reporting step should stop rather than carry on as if the file were on the server.

In the PDF export setup, pdfOptions.PageRange is hard-coded to "1, 3-5", a leftover from sample code next to the "Test Subject" and "Test Title" document options. Any report longer than five pages, or with content on page 2, loses pages silently. Setting PageRange to an empty string should export every page, which is what a clinical report needs. I am leaving the test metadata strings alone for now.

Further down, after bingliCode and d_namecode are looked up, uploadFileByHttp posts the PDF to the updatas.aspx endpoint, and the result is ignored. The code then builds urls2 pointing at the webdata copy and goes on to report it, so a failed upload still produces a report with a dead link. Since uploadFileByHttp returns a success flag, I can return early when it is false. I still need to check what it returns on exceptions and whether the caller expects any message at that point. A test should confirm that a multi-page report exports every page and that an upload failure stops the reporting step.